In the password reset flow, the local variable holding the mail handler is named `ihandler`, which reads like an interface prefix and hides what it is for. Please give it a descriptive name so the send-reset-mail code is easier to read and maintain, without changing behaviour.

The password reset code builds the mail body from the `AppStringGlobal` reset strings. It then creates a `MailHandler` and awaits `SendMailAsync` with the mail settings, the user's full name and email, the reset title, plain MIME type and the body. If that returns false, it shows an error box and calls `HandleControls(true)`. The local is called `ihandler`. It is a concrete class instance, not an interface, so the "i" prefix misleads, and "handler" alone says nothing about what it handles. I'll rename it to `mailHandler` to match its type.

This is a local rename only. The declaration and the single use in the `if` condition are the only references in this block, so nothing else in the file needs touching, and no other files are affected. Arguments, the awaited call and the failure branch stay the same. No new test is warranted beyond confirming the build passes and a reset mail still sends.